In the sync view's Auto mode setup, the dictionary that maps each database to the tables to sync is held in a local called `dt`. In one of the two places it is built, the loop variable is also called `defaultDB`, which suggests a "default" database when every database is iterated. The terse names make the code harder to read and review. The same setup should read clearly in both places, with names that say what the values are, and with no change in behaviour.

There are two places in this view that handle `SyncMode.Auto`. In the first, the code builds a `Dictionary<Database, IList<Table>>` named `dt`. It adds every entry of `this.Databases` with its `Tables`, then assigns that one instance to `DatabaseTablesToSync` on the fetcher, uploader, downloader and patcher threads. The comment above it already says the four workers share this one dictionary instance. The second place builds the same kind of dictionary for the sender and receiver threads. It also calls it `dt`, but its loop variable is `defaultDB`, even though nothing there is a default; it simply walks all of `Databases`.

The fix is a rename only. I call the local `databaseTablesToSync` so it matches the property it is assigned to. I use `database` as the loop variable in both places, which the first block already does. I considered pulling the loop into a shared helper, since the two blocks are almost identical. But that adds a new member for a readability change, and the first block uses `var` with `this.` qualification while the second does not. I leave both as they are and change only the names, which keeps the edit small and easy to review.

Nothing about behaviour changes. Each block still creates a single dictionary and hands the same reference to all of its workers, so the sharing that the comment describes stays intact. The two locals sit in separate `case` sections, but I should still check that the new name does not collide with anything else in scope in either section. No test can observe a local rename. A build, plus checking that Auto mode still wires up all six threads, is enough.